When the purchase list lays its buttons out by columns, the scroll content height comes out too small. The last button heads a new column near the top, not the bottom. The list should size itself to the tallest column so that it scrolls over every row.

The code currently measures the content height from the last button. It takes the absolute localPosition.y of buttons[count - 1] and adds the height of its "Background" UISprite. That works when m_SortByRows is set, because the last button lands lowest. With column ordering, each column holds m_NumberOfElements buttons before wrapping. The last button can then start a new, shorter column, so size.y undershoots. The collider then ends up sized as if the list barely needs to scroll, or not at all.

Under column ordering the lowest button is the last one in the first column, at index Mathf.Min(count, m_NumberOfElements) - 1. The Min covers the case where there are fewer buttons than one column holds. I pick that index rather than scanning every button for the most negative y, because the layout already fixes where the lowest one sits. The shop test should pin this down. With four packs at three per column, the collider should be enabled and its size.y should be 300.